The program-level tests that launch the app through its entry point keep their own private reflection helper for reading the form's non-public controls. That helper duplicates the field lookup the shared test driver already does, and its binding flags differ slightly: it omits public fields. Field access on the timer form should go through a single shared helper so that every test resolves controls the same way and only one place needs updating when the form changes.

Right now this test class has a private static Field<T>(MetroFormPcTimer, string) that calls GetField with Instance | NonPublic and casts the value. The driver's instance Get<T> does the same lookup but also includes BindingFlags.Public, and it only works against the driver's own Form. The program tests can't use Get<T>, because they receive a form from the entry-point callback and never construct a driver instance. So the duplicate probably exists only because the driver had no static form of the lookup. I'll add a public static Field<T>(MetroFormPcTimer form, string name) to Driver, have Get<T> delegate to it, and delete the local copy here. I prefer that to making Get<T> the only entry point, which would mean wrapping the callback's form in a driver just to read a label.

After the move, every call here becomes Driver.Field<...>: lblCeas, rbTimp, txtOre, txtMinute and btnAplica in the start test, and btnInchide in the close test. The one behavioural shift is that public fields now match as well. That only widens the lookup, so the private controls these tests read still resolve. If a name is wrong, GetField still returns null and GetValue still throws, as it did before. No new test is needed. The existing assertions on the title, the ticking clock, the default time selection and the close button disposing the form should pass unchanged, and that confirms the shared helper finds the same controls.